The board code refers to piece kinds and piece-holding obstacles through scattered or nested enum names, such as Token.TipoTokenEnum and PresoPattern. Piece kinds and obstacles each need one shared, clearly named type. The bomb, save-restore and help-highlight checks should keep behaving as they do now.

In BombParticle, a plain piece with no obstacle dies outright: TipoToken is Token and PresoPattern equals PresoPattern.None. Any other piece dies only if its Anexasdoem exists and QuebraSeTiverAlgo returns false. The obstacle values are moving into a standalone enum, TabObstacle, with None, Liana, Thorn1 and Thorn2. Piece kinds move into a top-level TipoToken enum that starts at 1. So the comparison here has to test against TabObstacle.None, and the logic stays as it is.

I am only renaming the value the comparison uses. Keeping a PresoPattern alias would leave two names for the same thing. The same swap is needed in BoardTab's restore path, and HelpBonusPowerUp now compares against TipoToken.BombHorizLeft, which depends on the new enum's order. The type of the Token.PresoPattern field probably also has to change to TabObstacle, and I still need to check that. A test should confirm that a plain, unheld piece is still killed by the bomb and that held pieces still go through Anexasdoem.